While dimming, the brain's lean relaxes to rest on a hardcoded 400 ms span, but step and glow relax over the shared lean-rest duration. If that timing is tuned, lean falls out of sync with the others. All three should relax together from one setting.

In this dim-state block, Lean, Step and Glow each fade out by multiplying their starting value by one minus Curve.Out over a Time.Span that starts at 0. Step and Glow end that span at BrainTimes.LeanRestMs. Lean ends it at a literal 400. Lean is the property the constant is named for, so the literal is probably a leftover from before the constant existed. Whatever its current value, anyone who changes LeanRestMs expecting lean to follow will see only step and glow change, and the three fades will finish at different times.

The fix is to make Lean use BrainTimes.LeanRestMs like its neighbours. I won't change the constant's value or the easing curve. The other fields that lerp with dim stay as they are. I should check whether LeanRestMs is 400 today. If it differs, the fix shortens or lengthens the lean fade. A test should sample Lean, Step and Glow at t = 0, midway, and t = LeanRestMs, confirming they share one normalized fade and all reach zero together.